The section-cut area code still uses older names and helpers. It refers to a combined measurement value called `AreaPerimeter`, and it converts HPS points with the `HpsConversions` static helpers. Related code has moved on to a shared enum and linear-algebra extension methods, so this file needs to compile against those and keep its behavior. The zero-area and zero-perimeter checks, and the points it returns, should stay exactly as they are.

Today the validation checks `SectionCutMeasurementType.AreaPerimeter` alongside `Area` or `Perimeter`. It flags the case where the computed area or perimeter equals zero within 1e-9. The other call sites use `Centroid`, not `Center`, which suggests the enum has been reshaped. The combined member is probably now `All`, so I'll point both checks at `All`. That keeps the "calculate both" path still triggering both zero checks. I should confirm whether `All` also covers the centroid, because the comments talk about "both area and perimeter". Even if it does, requiring a nonzero area and perimeter when everything is requested seems right.

When building `AreaProperties`, the code converts the centroid, the flattened key-point lists and `points1` through `HpsConversions.ToPoint` and `ToPointList`. Elsewhere the code already calls a `ToPoint3Ds` extension method, probably from `SpinFire.LinearAlgebra.Extensions`. I'll switch to those instead of keeping a separate conversion class, and add the using directive if the file lacks it. A test should check three things: `All` with zero area is rejected, `Perimeter` alone ignores a zero area, and the converted centroid and point lists match the old values, including order and line counts.